In the layout panel, the per-company logo ("Eigen logo…") is handled differently from the layout's own logo. It still goes through the old image picker and is stored as a text field, while the layout logo now uses the shared picker, which has a title and a size limit, and a proper logo value. The same panel's text editor ("Bewerken…") also still calls an old helper. I want the company logo to pick, preview and clear the same way the layout logo does, with the same size limit, so both logos are stored and checked alike.

Today the company logo button awaits `Kaart.KiesAfbeelding()` and gets back an object with a `Data` string. It returns early when the pick is cancelled or when `Data` is blank. Otherwise it writes that string into `cfg.LogoFoto`. Clearing the logo sets `cfg.LogoFoto` to an empty string, which stands for "use the layout's logo". The preview lambda `toonLogo` feeds `cfg.LogoFoto` into `Foto.Beeld`. Meanwhile the layout's own logo, in `LogoKiezenAsync`, awaits `KiesAfbeeldingAsync("Logo", 2097152)` and assigns the result straight to `_stijl.Logo`. So there are two pickers and two representations in one panel. The company config should move to the `Logo` member, like the house style.

I'll call the same `KiesAfbeeldingAsync` here. I'll pass a title that names the company ("Eigen logo van " plus `b.Naam`) and the same 2097152 limit, so the dialog shows what is being edited. I'll store the result in `cfg.Logo`. Cancelling probably comes back as Nothing, so the separate blank-data check goes away and a cancelled pick still keeps the current logo. Clearing becomes `cfg.Logo = Nothing` rather than an empty string, and the comment should say that no logo means the layout's logo. `toonLogo` will read `cfg.Logo`, so `Foto.Beeld` has to accept that value. I still need to check that it treats Nothing as "no image". The "Bewerken…" button switches from `KiesTekst` to `BewerkTekstAsync`. It keeps the rule that Nothing means cancelled and an empty string is still saved.

Other code still needs a look: wherever the per-company config is serialised, and the renderer that falls back to the layout logo. Both probably test for an empty `LogoFoto` and must now test `Logo` for Nothing. Existing saved configs with a `LogoFoto` string may need migrating. A test should cover four things: a pick updates the preview and marks the panel changed, a cancel leaves the logo untouched, clearing sets it to Nothing and falls back to the layout logo, and a file over the limit is refused by the picker.